In the expenses document for a commonhold, each expense row repeats the rubric name in the column meant to describe the expense. The rubric already appears as the group title above its expenses, so the row tells the reader nothing new, and what the expense actually was gets lost. Each row should show the expense's own description instead. An expense with no description should leave that cell blank, and the rest of the row should stay unchanged.

Right now the expense table builder fills the first text cell of every row with sortedExpense.RubricName, followed by the supplier name and then the document number and value. The rubric is already printed as the section heading, so the cell only repeats it. The expense entity already carries a Description, but the projection the document consumes never reads it. So I need a Description property on the expense model, next to RubricName. The service query that builds the model then has to copy expense.Description into it. Only then can the builder use it. I'll use Description ?? string.Empty so that a null description produces an empty cell and does not fail. I keep RubricName on the model, since the grouping probably still depends on it. Other places that fill this model should probably get a look to see whether they need the new field too.

For the test, I give expense 7 the description "Revisão anual". Then I assert that the row text reads the description, the supplier, the document number and the formatted value run together. The rubric name stays asserted separately as the heading. The existing check that the out-of-range FT 2025/99 expense is excluded stays as it is. I'll add a short comment in the test explaining that the description appears under its rubric's title.